A second Show or Hide on a panel that is already tweening that way restarts the motion and silently drops the callback the first call passed in. A double-tapped purchase button, for example, restarts the exit tween and loses the pending "purchased" action, which then either never runs or runs late. A repeated call in the same direction should let the running tween carry on, and the callback should still fire exactly once when the tween ends. A call in the opposite direction should still cancel and replace the running tween.

Right now `Show` and `Hide` set `_visible`, then go through `TweenTo`, which always stops `_tween`, overwrites `_callback` and starts a fresh `RectTweenTo`. A repeated Hide while the hide tween is in flight restarts the motion from wherever it is. Because it passes a new, possibly null, callback, whatever the first caller queued is lost. `_visible` alone can't tell me whether a tween is still running. It already reads true or false the moment a tween starts, so I need a separate `_tweening` flag. It goes up when a tween starts and down in `OnTweenFinished` and in the snapping `visible` setter, which also stops the tween and clears `_callback`.

`TweenTo` will take the direction as a bool, so `Show` and `Hide` only say which way. The function then checks `_tweening && _visible == show`. If the check matches, it keeps the tween. It adopts the new callback only when one is given, so a bare repeat call doesn't wipe the pending one, and it returns. I'm choosing last-callback-wins over chaining both callbacks so the callback still runs once. The repeat call's `additionalDelay` is ignored in this case. If the panel is idle, even at the target already, a normal tween still runs and still fires its callback, which keeps today's behaviour for callers who rely on that. The opposite direction still stops the tween and drops its callback, and I'll put that in the doc comment. Subclasses that override `OnTweenFinished` probably need a look to make sure they still call the base, or `_tweening` will stay stuck true.

A test should call Hide, or something that triggers it such as a purchase, twice in a row. It should check that the screen reports hidden, that the callback has not fired synchronously, and that it fires exactly once after the tween finishes.